In FlickeringLight, EvalWave keeps its result in a local called EvalWaveReturn. The name is awkward and reads like a generated artifact, which makes the method harder to follow. The local should get a plain, descriptive name, and the flicker behaviour must stay exactly the same.

EvalWave declares a float local, EvalWaveReturn, and assigns it on every branch. When Random.value exceeds flickeringProbability it is 1. Otherwise it is either a random offset, (1 − 2·Random.value) scaled by amplitude plus @base, or 1 again in the inner else. The method then returns that local. The only problem is the name: it restates the method name plus "Return" and says nothing about what the number is. I'll rename it to wave, since the method evaluates a wave sample.

I could drop the local and return directly from each branch. That would reshape the control flow, though, and the part of the method between the two hunks still needs a look before I touch its structure. A straight rename keeps every branch, condition and computation identical, and the compiler's definite-assignment check still guards all paths. The local is private to the method, so no other code changes. No behaviour changes either. If a test exists, it should only check that the outputs are unchanged, for example that probability 0 always yields 1.